In GetNextFriendIds of GameFriendsUpdater, the local counter is called index even though it tallies how many friend ids went into the current batch. Next to _friendsUpdatedIndex and the loop variable i, that reads like a position and confuses readers. It should get a clearer name, with behaviour unchanged.

Today GetNextFriendIds sets a local index to 0 and then walks _facebookFriends. While index <= length, where length is 1000, it adds each id to socialFriends and increments index; otherwise it stops taking ids. Afterwards it adds index to _friendsUpdatedIndex so the next call resumes where this batch stopped. The value is a count of ids taken, not a position in the list. Writing "_friendsUpdatedIndex += index" looks like adding one index to another, which makes a reviewer stop and wonder whether it is a mistake. I am renaming the local to count. I could derive the tally from socialFriends.Count instead, but a plain rename keeps the logic exactly as it is. This fits the wider naming cleanup going on in the neighbouring social code.

The comparison, the increment and the update of _friendsUpdatedIndex stay the same apart from the name. That includes the <= test, which lets a batch hold up to length+1 ids, as the existing comment notes. Whether that batch size is right is a separate question, and I am not touching it in this rename. A test should check that 2500 ids come out as batches of 1001, 1001 and 498, that _friendsUpdatedIndex moves forward by each batch's size, and that a call made after the list is used up returns an empty list.